When the dream clear gauge gets a new hit while it is still animating, the partial progress is lost and the display jumps backward or restarts from the old value. The gauge should continue from where it currently stands and never go down.

In UIDreamGameClearGauge, the end action folds the tween's partial progress into _value only when the next state is Update. But a new target arriving mid-tween moves the gauge to Wait, so the progress reached so far is dropped. The next tween then starts from the stale _value, and the shown number falls back. The comment says leaving for Wait keeps _value unchanged, which is the cause. Leaving for None needs nothing extra, probably because _value already holds the target by then. So the fold has to happen on the transition to Wait, not to Update.

In the dream test, taps spaced 2 apart always let the tween finish, so the bug never showed. I'll make the first two taps come quickly, at 0.8 and 0.6, so hits land while the gauge is still filling. After each tap I'll assert that the gauge text never drops below the last value read. The final check for 100 stays.